The property getters on the user info classes (UserAndroidDeviceInfo, UserAppleIdInfo, UserCustomIdInfo, UserDataRecord, UserFacebookInfo, UserFacebookInstantGamesIdInfo, UserGameCenterInfo) keep the address of the native field in a local called `b`. That name says nothing, and it makes these accessors harder to read and review than they need to be. Sibling request models in the same codebase are getting the same treatment with descriptive local names. The locals here should say what they hold, so the accessor pattern reads the same across files. Behaviour must not change: every getter must return exactly what it returns today.

Each getter in this file follows one shape. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull on `this`, adds the field offset that il2cpp_field_get_offset gives for the matching NativeFieldInfoPtr, and stores the sum in a local named `b`. Most of them then read an IntPtr through `b` and pass it to Il2CppStringToManaged. LastUpdated reads an Il2CppSystem.DateTime straight through the pointer. Permission passes `b` to il2cpp_value_box to build an Il2CppSystem.Nullable<UserDataPermission>. In every case `b` is the address of the field inside the native object.

The trouble is only the name. `b` hides that the value is already offset to the field and is not the object base. That difference is exactly what the comment in UserAndroidDeviceInfo explains, namely that the offset counts from the start of the native object, header included. A reader has to work out the arithmetic every time. The other request model files are moving to `fieldPtr` for this address and `thisPtr` for the bare object pointer in setters. I want this file to use the same words so the pattern can be read at a glance.

I'll rename `b` to `fieldPtr` in every getter. That name fits because each of these locals holds the field address and never the object start. I won't pull the repeated pointer arithmetic into a shared helper, even though the code invites it, because the change is meant to be a pure rename that leaves the generated-style accessor shape alone and keeps it matching the sibling files. The setters in this file are outside this rename, so I'll leave their bodies as they are here. They may still need a look for the `thisPtr` convention that the other files use.

The Permission getter needs care. The local is only handed to il2cpp_value_box, which copies the inline Nullable into a new box. So the result wraps a boxed copy and not the field, and the existing comment there stays accurate. Renaming doesn't touch that. The same goes for the string getters, which still produce a new managed string on each read, and for LastUpdated, which still copies the struct out. I'll keep the comments and update nothing in their wording, since none of them mention the local by name.

The risk is missing a use. Each getter uses the local twice, once where it is declared and once where it is read through or passed on. If one read through the old name were left behind, that getter would no longer compile, because `b` would be undeclared. So I'll make sure every `b` in the getters becomes `fieldPtr`. I won't rely on search-and-replace, since a bare `b` is too short to match safely. I'll check each accessor by hand.

No behaviour changes, so no new tests are needed. What existing or smoke coverage should pin down is that the project still compiles, and that reading AndroidDeviceId, AppleSubjectId, CustomId, LastUpdated, Permission, Value, FacebookId, FullName, FacebookInstantGamesId and GameCenterId gives the same results as before. In particular, Permission should still return a detached copy, so changing the returned value does not alter the record.